The token definitions no longer line up with the token ID names used elsewhere in the project. Many names are vague or misleading: "extraArrows" is really "More casts", "poisonable" sits in a slot that is not poisoning, and "teleportThermselves" is misspelled. Token definitions should be indexed by names that say what each token does, consistent with the rest of the code, so per-ability token sets and other references read clearly. The thing-token checks for "no ability effect" must also keep working with how ability effect IDs are now stored. No token's behaviour, price, shop category or icon should change.

Today this class fills `mg.tokenTypes` by indexing with `(int)TokenID.x` and then setting name, epic name, abilities, targeting tags, shop category and pools for most slots. The index names are often out of step with what the slot holds. `extraArrows` is defined as "More casts", `coolDown` is spelled differently from the "Cooldown" label, `poisonable` is an unused slot, `splash` is "Area of effect", `damageTakenLess` and `damageDealtMore` do not say who is affected, and `teleportThermselves` has a typo. The human-readable `name` strings already say what each token does. Only the enum identifiers are poor.

The TokenID enum is getting descriptive names: `meleeAttacksCastThis`, `moreCasts`, `cooldown`, `autoCast`, `catapultType`, `reduceMinRange`, `targetsTakeLessDamage`, `targetsDealMoreMeleeDam`, `reduceTargetMovementRangeAndSpeed`, `removeNegatives`/`removePositives`, `teleportCaster`, `castIfnearbyAllyDies` and the rest. This file has to follow. I am renaming at the use sites and not keeping old names as aliases in the enum. Duplicate members with the same value would make the token lists that name TokenIDs ambiguous to read, and they would let the old, misleading names creep back in. Per-ability token lists that hold TokenIDs are a big reason to want honest names, because each entry should say what the token does.

Each rename has to point at the same numeric slot as before. Otherwise a definition silently moves to another token, so I'm relying on the enum order being unchanged and only the identifiers differing. This matters most for the last ability token. `tokenTypeCounter` starts from `(int)TokenID.castIfnearbyAllyDies` and increments to get the first thing-token ID. If that member were no longer last, thing tokens would overwrite a named ability slot, as the nearby comment warns. I'll keep `castIfnearbyAllyDies` as the final ability entry. The odd lowercase "n" is how the enum spells it, so I match that exactly.

There is a second, smaller change in PostProcess. It compares `startAbilityEffect` and `attackersGainAbilityEffectID` against `AbilityID.NONE`, both in the shop-category decision and in picking the sprite. I'm switching those comparisons to the literal `0`. A literal zero compares fine against an enum field or an int field, so the check stops depending on a named NONE member. Probably NONE was zero, so behaviour should be the same. A thing with neither effect still becomes `TokenShopCategoryID.thing`. The attackers-gain icon still wins over the start-effect icon, and the bounds-plus-null guard `abilityID > 0 && abilityID < mg.abilities.Count && mg.abilities[abilityID] != null` still leaves the sprite alone for out-of-range IDs. I should confirm NONE really maps to 0 before trusting this.

Other places that reference the old TokenID names also need updating, probably ability and thing definitions, AI token selection and save or lookup code. Those still need a look. Technical names like "melee_attack_casts_this" are strings and stay as they are, so saved data keyed on them is unaffected. Code that depends on numeric values should be fine as long as the order holds.

A test should pin down that the displayed name stays on the same slot for a sample of renamed IDs, for example `moreCasts` giving "More casts" and `teleportCaster` giving "Teleport". It should check that the first thing token ID is one past `castIfnearbyAllyDies`. It should also check that a thing with both effect IDs at zero gets the `thing` shop category. Finally, when both effects are set, the sprite should come from the attackers-gain ability.